Asking for a Series axis currently returns a value axis. Any AxisType other than Category is sent to Excel as the value axis, so Series requests end up on the wrong axis. Series should map to Excel's series axis, so that code can reach the depth axis of 3-D charts.

Today the axis lookup converts our AxisType to Excel's XlAxisType with one ternary. Category becomes 1 and everything else becomes 2, which is the value axis. The old comment already admits that Series falls through to 2 and that another axis kind would need its own branch. So every Series request ends up switching on and fetching the value axis of the given group. The fix is to add a Series case that maps to 3, Excel's series axis, and leave Category at 1 and Value at 2. I keep the int-cast comparison style already used for the type and group instead of bringing in a lookup table.

The code switches the axis on before calling Axes(), so after this change that step targets the series axis. I should check whether a chart without a depth axis behaves sensibly when the series axis is requested, and whether callers expect to use Series only on 3-D charts. A test should pin each AxisType to its XlAxisType, with Series giving 3 and Value still giving 2.